When saving or loading routes, the XML serializer is built by creating a throwaway empty ObservableCollection of Route just to ask it for its type. This is wasteful and hard to read. The serializer should get its type directly, and the file format should stay the same.

Right now SaveRoutesToFile and LoadRoutesFromFile each build their XmlSerializer from new ObservableCollection<Route>().GetType(). That creates a collection instance on every call only to find out its runtime type. The type is a closed generic that is known at compile time, so typeof(ObservableCollection<Route>) gives the same Type object without creating anything, and it shows the intent more plainly. The serializer's behaviour should not change, because the Type passed in is the same either way. The try blocks that follow are left as they are.

I could hoist a single static XmlSerializer and share it between both methods. But that would be a bigger change, so I'm keeping this one to the type expression alone. Other files may use the same pattern and are probably worth a look. A test should pin down that saving and then loading a route collection still round-trips to the same data.